The editor tests leave two behaviours unchecked. On the NPC gear tab, nothing confirms that unchecking a cyberware entry marks the document as modified, or that removing a selected implant, once the user answers Yes at the prompt, empties the cyberware list. In the save test, nothing confirms that a critter stays under its edition node ("Shadowrun Third Edition") after being edited and saved with File › Save, where its tree label gains the " (v1)" suffix. Both should be covered so regressions are caught.

The gear test currently stops after reopening "Ganger (v1)" and checking that the second item in gearList is unchecked. I will extend it on the same tab. I get cyberwareList and uncheck its first item, then assert Frame.Modified. Next I select that item and click bRemoveCyberware, wrapping the click in Answer(DialogResult.Yes, …) so the confirmation prompt is answered instead of blocking. Then I assert the list is empty. That last check depends on the fixture having only one cyberware entry, which I expect but will confirm against the data.

The save test edits the Ganger's description and the Bear's, then calls SaveAndReopen, so the tree after saving is never looked at. I will replace that helper with explicit steps. First I assert that Bear's parent node text is "Shadowrun Third Edition". Then I set Frame.FileName to a file under SettingsFolder, click miSave, and assert that "Bear (v1)" still has that parent. Checking immediately after the save is the point: it catches a node being rebuilt or regrouped under the wrong parent. Finally I call ReadFile with Frame.FileName, so the existing XML assertions keep running against what was actually written. Setting FileName beforehand keeps the saved file inside the test's settings folder, and it probably stops miSave from asking for a path.